A "Visibility" line whose boolean variable does not exist currently fails instead of being handled. The null value reaches `visibility.ToLower()` and throws. A missing variable or value should simply leave the control shown, the same as any text other than "false", so procedures keep running. Tests should cover hiding a control and then showing it again through a missing variable.

In DrawControls, the visibility branch calls `visibility.ToLower().Equals("false")`. When a line names a boolean variable through Integer2 that does not exist, the resolved value is probably null, so this throws. The documented rule is that only "false", in any letter case, hides the control, and every other text shows it. The fix that fits that rule is a null-conditional comparison against true, so a null value shows the control. I am not adding a separate error path. The parent lookup has the same weakness: `FirstOrDefault(...)?.objectNameResolved` can give null, and then `parent.Equals("Main Form")` throws. So `value` and that lookup should both fall back to "", which means no parent and puts the control on the top-level surface.

For the test, I am adding procedure 6, which sets Visibility to "false" on the browser's tab control, and procedure 7, which uses variable 612, one that does not exist. The test queues them in order and asserts that `tabs.Visible` is false after 6 and true after 7. That pins down both the hide case and the missing-variable case showing the control again, without throwing.